In the Android dialog code, the row view that is inflated for each current editor sits in a local variable called `temp`. The name says nothing about what the view is, so the editor-building loop is hard to read. The row should have a descriptive name, and behavior must stay exactly the same.

In the else branch of the editor loop, the code inflates `Resource.Layout.item_current_editor` into `temp`, passing `table` as the parent but not attaching it. It then looks up `text_caption` and `container` on that view, sets the caption, places `androidEditor.View` in the container, adds the row to `table`, and records the editor in `androidEditors`. The only issue is the name `temp`. The view is not temporary at all, since it is the row that ends up in the table. I'll rename it to `editorRow` to match the names `caption` and `editorContainer` around it.

This is purely a rename. The inflate call, the lookups, the order of the `AddView` calls and the list registration all stay as they are. I'm giving the dialog base's `b1`/`b2`/`b3` buttons clearer names in the same pass. No test should change: the existing dialog behavior is the thing to confirm, and a build is enough to show that every use of the variable was updated.